When the set of causes held by the view model is swapped out for a new collection, views bound to the cause list do not refresh and keep showing the old items. The list should update whenever the collection is reassigned, not only when items inside it change.

AllCauses is currently an auto-property with a private setter. Whenever the view model assigns a fresh ObservableCollection to it, nothing tells bindings that the property itself changed. ObservableCollection only raises collection-change events for changes to the contents of that one instance. So a list bound to AllCauses keeps pointing at the old collection after a reassignment. The class already has an OnPropertyChanged helper, which it probably uses for other properties such as the selected cause. The simplest fix is to back the property with an allCauses field and raise OnPropertyChanged("AllCauses") in the private setter, matching how a bindable property is normally written here.

I could instead keep a single collection and clear and refill it. That would mean finding and changing every place that assigns AllCauses, and I still need to check where those are. Raising the notification keeps the callers as they are. A test should assign a new collection and assert that PropertyChanged fires with the name "AllCauses" and that the getter returns the new instance.